The codebase reaches its managers through short global aliases (mg_g, mg_b, tb, ui) that hide which class is being used. Readers have to look up each alias to understand the code. References and doc comments should name GameManager, DataConverter, TableManager and UiManager directly.

The alias file currently maps mg_g to GameManager, mg_b to DataConverter, tb to TableManager and ui to UiManager. Code everywhere writes things like ui.GetInst().cTemp or mg_b.GetInst().d_string, which is terse but opaque. I am dropping those four global usings and spelling out the real class names at every use, in board, roomlist, rl, rl_l, ch_sk_list, bm_log_list_reg and elsewhere. Once the aliases are gone, any call site I miss stops compiling, so the compiler catches leftovers. Other aliases such as p_ctr and m_ctr stay for now.

Comments still mention the old names. The summary in this champion/skin selection file says the choice lives in ui.cTemp and the skin in ui.csTemp. It should say UiManager.cTemp and UiManager.csTemp so the docs match the code. Behaviour does not change. The key check is that the project builds and that selecting a champion still fills cTemp and csTemp as before.